The RTS test game helper and the plain test game helper each carry their own copy of the idle-loop driver: frame counting, closing the engine's error box, and closing the game. The two copies already differ. The game-runner helper covers the same job. I want one shared driver, so that error-box handling and frame limits behave the same for every test game.

Right now `RTSTestGame.Run` hooks `Application.Idle` with its own lambda. The lambda closes any open form that is not the game. It waits until `EngineStarted`, calls `onFrame`, and closes the game once `onFrame` returns false or the frame count reaches 2000. After that it asserts that `closing` is true. `TestGame.Run` does almost the same thing, but it only checks `OpenForms[0]`, so an error box that opens on top of the game is probably missed there. `GameRunner.Run` already does this for assembly entry points, but it starts games through reflection on `Main`.

I'll give `GameRunner.Run` an overload that takes an `Action` to start the game, and have the reflection path call into it. I'll also move the `EngineStarted` wait into it, and make it close the last open form whenever more than one form is open. Both test helpers then shrink to a single call that wraps `using (game) game.Play()` and forwards `onFrame`. That is cleaner than patching each copy separately.

The RTS helper's "stopped before the test closed it" assertion goes away here, and I still need to check whether `GameRunner` makes that assertion itself. Tests should cover two cases: an error box opening over a running game, which must surface its exception, and a run that reaches `maxFrames`.